In the auto program, measured values that arrive as strings such as "1.5" are read using the PC's regional settings. On machines where the comma is the decimal separator, the same text gives a different number or fails to parse. The values must read the same on every PC.

Inside the loop over DoCounter, each ListOfMeasureValue[t].Result string goes to double.Parse with no culture argument, so it uses the current thread culture. Under a culture whose decimal separator is a comma, "1.5" no longer means one and a half. Depending on how that culture treats the dot, it can read as 15 or throw a FormatException. The comment above the call already admits this. The measurement text is produced in a fixed dot-decimal format, so the culture of the reading machine should not matter. I will pass CultureInfo.InvariantCulture and add the System.Globalization using.

I could set the thread culture instead, but that would change every other parse and format in the app, so it is better to fix this one call. I still need to check whatever produces Result, to confirm it never writes comma decimals. A test should run the parse under a comma-decimal culture such as de-DE and assert that "1.5" gives 1.5.